Exported client statements (client statement, transaction statement, client ledger and instructions statement, in both Excel and PDF) are written to the application's base directory under a name built only from the report type and the client code. When the same client's report is requested twice at about the same time, by two users or by one user clicking twice, the exports target the same file and can overwrite each other or fail because the file is in use. Each export request should get its own file so that concurrent requests for the same client never collide.

In each of the four statement branches, the current code builds lcFileNameDet from a fixed prefix and lcClientCode: ClientStatement, SELVOTECTransStatement, SELVOTECClientLedger and SELVOTECInstructionsStatement. It uses an .xls extension when tcOption is "O" and .pdf otherwise. It then joins that name to AppDomain.CurrentDomain.BaseDirectory to get tcFileName and exports the report object there with ExportToXls or ExportToPdf. So the path depends only on report kind, format and client code, and the folder is shared by every request the service handles.

That causes the collision. Two requests for the same client and format resolve to the same path. If both run at once, one export can fail because the other is still writing, or one caller can receive a file the other request produced. Even one after the other, a later export silently overwrites an earlier file that a caller may still be downloading. Besides the extension, the client code is the only varying part of the name, so it gives no separation between requests for the same client.

I will add a per-request unique suffix to the name. The simplest suffix is a Guid in "N" format, appended after the client code with an underscore, keeping the existing prefix and extension. The name still starts with the report type and client code, so anyone looking at the directory can still tell what a file is. The "N" format has no hyphens or braces, which keeps the name clean for paths and download URLs. I considered a timestamp, but two requests in the same tick could still clash. A lock around the export would serialise requests without fixing the overwrite of a file still being served. A per-request subfolder would change directory handling in places I would rather not touch. A Guid needs no coordination.

The same pattern exists in other report code, where names like the holding statement, statement, client ledger and holdings files are built by string.Format from vClientCode and then passed to getReportFilePath. Those need the same suffix so the behaviour is consistent across the service. I will apply the same Guid "N" suffix there, in front of the extension. Wherever a download path is built from the same name variable, it picks up the new name automatically, because it reuses that variable and does not rebuild the name. I still need to check whether any caller reconstructs the expected file name on its own rather than using the returned name. Such a caller would break and has to be updated.

Unique names mean files no longer overwrite each other, so the base directory will grow with every export. Any existing cleanup that relies on files being replaced needs a look, and probably some periodic removal of old exports will be needed. The returned lcFileNameDet or tcFileName now matters more to callers, because they cannot guess the name.

A test should export the same client's statement twice in each format and check that the two resulting names differ. Both names should keep the expected prefix, the client code and the correct extension for tcOption, and both files should exist. A concurrent version should fire two exports for one client in parallel and confirm both succeed without a file-in-use error.